The slicer manager code has small style problems. An out parameter is named in PascalCase (Message) where camelCase is expected. A property access has needless parentheses. A boolean is returned through a redundant ternary. Clean these up so the code reads consistently and behaves exactly as before.

IsSlicerReadyForSBFI returns the cached ready flag and hands back errorMessages through an out parameter named Message. That name breaks the camelCase convention for parameters, so I rename it to message. The status method ends with "status == 0 ? true : false", which is just the comparison itself. In the refresh code, "(slicer.IsEnabled).ActualValue" wraps the property in parentheses that do nothing. None of these change behaviour. This is the same naming and simplification pass I am doing in the neighbouring manager code: the PascalCase locals like BeamOffWhenDone and the repeated ToList before IndexOf.

Renaming an out parameter does not affect positional callers. A caller that passes it by name, as "Message:", would stop compiling, so I probably need to search for named-argument uses before making the change. Tests only need to confirm that the readiness result, the message and the status result stay the same.